The down-level (HM script) menu output has three problems. Items past the ninth in a submenu post back the wrong id, so clicking them raises the click for some other item. Submenu array names go out of step when hidden or separator items come before them. Hover colours set through the menu's hover item style are ignored unless a hover class is named. Down-level menus should post the right item, open the right submenus and show the configured hover colours.

Today `IDFromNode` builds the id by starting with the leaf's one-based index, appending "_" and each owner's index on the way up, and then reversing the whole string one character at a time. That works only while every index is a single digit. Item 10 becomes "01", so the posted `MenuClick` id points at the wrong item. I could reverse by segments instead. But the node can already build its own id from the root down, in the same form the rest of the control uses, so I'll delegate to that rather than keep a second copy of the scheme. A test should check that items M10 and M12 in a month submenu post `Menu1_3_10` and `Menu1_3_12`.

In `RenderIsland`, the child array name uses the raw loop index `i+1`. The emitted array entries probably skip hidden and separator items, so the loader counts visible positions while the names count all positions. I'll keep a separate counter that skips hidden and separator items and use it for the name. It still needs a look that the entry-writing code skips exactly the same items. The sample menu should then produce `HM_Array1_1_3` where it used to produce `_4`.

For hover, when `HoverClass` is empty, `s_hover` stays null and no mouseover colours are written. I'll fall back to `MenuProps.HoverItemStyle`; the existing null and `IsEmpty` checks still guard the output. A test should pin the mouseover foreground and background colour lines.